The page's public lookup that finds a child of its applet by moniker is called ContainedApplet. That name reads as if it returned only ContainedVisualApplet children, but it returns any child with that moniker. It should be named HostedApplet, with a doc comment that says what it really does.

Right now ContainedApplet takes the page's Applet, walks AppletManager.Children(Applet.AppletID) through AppletManager.Get, and returns the first non-null child whose Moniker matches. If there is no Applet, it returns null. It does not filter by type. Further down, another method in the same class does filter with OfType<ContainedVisualApplet>. With both in one file, "ContainedApplet" suggests the same narrowing, which it does not do. That misleads anyone deciding which of the two to call. What the method really means is that the page hosts this child as a plug-in of its screen, so HostedApplet fits. I keep the body as it is, so lookup and null behaviour do not change.

Renaming a public method breaks its callers. No other code file needs editing, but I still need to check for markup or reflection-based references to the old name. I am also dropping a stray double blank line near OnInit. A test should check that HostedApplet returns a non-contained child by moniker, and returns null when there is no match or no applet.